The player tests never check two edge cases. The first is transport commands (next, previous, pause, stop, stop AUX) arriving before any playlist has started. They should be ignored, and the studio should keep answering requests afterwards. The second is pressing Previous on the first item of a playlist. This should play the last item, and when that item finishes the session should end instead of rolling over to the first. Both should be pinned down so they don't regress quietly.

The playlist test currently starts straight with StartPlayerPlayListFiles, so nothing covers PlayerNextFiles, PlayerPrevFiles, PlayerPauseFiles, PlayerStopFiles or PlayerStopAUX being sent while no session exists. Those handlers probably touch playlist or player state that is only set up on start, so an early command could throw and take down the message loop. I will send each of them before anything else, then send IsConnected and expect its reply. The early commands get no response of their own, so that round trip is the only sign the studio survived them. If a handler does fail, the fix belongs in the player code, which I still need to look at.

Previous wrapping is the second concern. From the first item, "one", I expect PlayerPrevFiles to give a SendMediaInfo for "two", the last file in the sorted folder. The risky part is what happens when "two" ends. If the index logic treats the wrap as a normal step, it would continue on to "one" and loop. I will set XPLAY_WME_FILE_SECONDS to 2 so the item ends quickly. Then I will assert that no further SendMediaInfo arrives within 3500 ms, which leaves margin past the two-second length. This goes after the existing single-file case so the earlier 30-second setting does not interfere.